The push-notification response handler switches on bare numbers (500, 400, 600) to tell which request a response belongs to. Nobody reading it can tell what those codes mean, and they can silently drift from the request definitions. The branches should name the request types they handle.

In the response handler, `pocketResponse.getType()` is matched against literal integers. The 500 branch stores `Tags` and calls `informViews`. The 400 branch stores `Tags` and calls `informViewsModelSaved`. The 600 branch clears the device token, turns off `IsPushNotificationActive`, and empties the stored tags. The numbers only make sense if you already know the request codes. I want the cases to use the existing `RequestType` constants instead: `GetPushNotificationTagsForDevice`, `SetPushNotificationTagsForDevice` and `UnregisterPushNotificationDevice`.

A C# switch needs compile-time constants, so those members must be const ints (or the type must be compatible with `getType()`'s int). I still need to confirm that, and confirm they really equal 500, 400 and 600. Otherwise routing changes. If the values match, behaviour is identical, so the branch bodies stay as they are. A test should send responses of each type and check the same side effects as before, in particular that unregister still clears the token and the tags.